A part that starts colliding and is hidden in the same frame, before its collision colour is painted, keeps its old colour when it is shown again. From then on it may never follow state changes at all. A colour change requested while a part is hidden should take effect as soon as the part is visible again, so the collision highlight stays reliable.

Today HandleUpdatePartColorByState sets IsStartedUpdatePartColorByState to true before it checks whether it can start the coroutine, and it checks only gameObject.activeSelf. A coroutine cannot start on an object that is inactive in the hierarchy, so activeSelf is the wrong test when a parent is hidden. When the object is inactive, the started flag stays true with no coroutine behind it. Later requests then only set the pending flag s_isNeedUpdatePartColor, and nothing ever clears it. Deactivating the object while a coroutine is running stops that coroutine and leaves the flag stuck in the same way. The render probe path has the same weakness through IsStartedRenderProveCoRoutine, and it calls StartCoroutine without any active check.

I will set the started flag only when the coroutine actually starts, using activeInHierarchy. I will have the render probe request return early when the object is inactive, keeping its pending flag set. OnDisable will clear both started flags, because deactivation kills their coroutines. OnEnable will rerun the colour handler if a colour change is pending. A test should collide a red brick, hide and show it, run frames, and check that its face material is no longer the red one.